Several MIME helper routines in Module1 still call functions with short names that carry no meaning, such as edu, edj, edk, edl, edm, eiu, eab, emi, dzx, dzy, efn and ege. The header setters, the text check, body-part deletion, decoding, field copy-construction and trace-window setup are hard to read or review because a reader cannot tell what each callee does without looking it up. The helpers should call these functions by descriptive names that say what they do, such as setting a header field value or reading the media type. Behaviour must not change.

Module1 routes several calls through helpers with names like edu, edj, eiu and dzx. SetContentTypeHeader, SetTransferEncodingHeader, SetDispositionHeader and SetDescriptionHeader all call edu with a field-name getter: edj, edk, edm or edl. IsText compares eiu's result with zero. DeleteBodyPart calls eab before an optional delete. The decode routine gets a codec from emi, sizes it with dzx and fills a buffer with dzy. ConstructField forwards to efn, and the trace-target switch calls ege for both the window and the file-and-window cases. None of these names tell a reader what happens. The comments even have to explain them, as in "eiu returning 0 is what classes the body as text".

The helper definitions in the companion file make the meanings clear. edj through edm return the "Content-Type", "Content-Transfer-Encoding", "Content-Description" and "Content-Disposition" strings. Going by its comment, edu sets a named field and appends it when it is absent. ehz reads a field value. eiu maps Content-Type to a media-type index, where 0 means text and is also the result when no Content-Type is set. efn memsets the destination and then copies the field. So the plan is to rename each definition to a descriptive name and update every caller in the same step. I will use MimeHeaderSetFieldValue, ContentTypeFieldName, TransferEncodingFieldName, DispositionFieldName, DescriptionFieldName, MimeHeaderGetMediaType, MimeHeaderGetFieldValue and CopyConstructField. These match the existing MimeHeaderGetFirstParameter style. For the ones whose bodies I know less well, I will name them by how they are used here. eab runs before the optional free, so it becomes DestructBodyPart. emi takes an encoding and returns a CMimeCodeBase or null, so it becomes CreateCodeObject. dzx and dzy give the output size and then fill the output, so they become CodecGetOutputLength and CodecGetOutput. ege runs when a window is a trace target, so it becomes CreateTraceWindow. Before committing to these I still need to check each definition to make sure the names are accurate.

I could add wrapper functions with good names and leave the old ones in place. That would keep two names for every routine and the short ones would stay around, so a straight rename is better. Because these are internal static members of a partial class, any caller I miss breaks the build. That makes the rename self-checking.

Other callers need updating too. The multi-string appender uses ehj, IsTokenChar uses ehr, and MimeFieldGetMainValue uses ehq. The field-length and store code uses emk and dzx. These should become StdStringAppendNewLine, IsTSpecial, IsLinearWhiteSpace and CreateFieldCodeObject. Comments that mention the old names need rewriting as well, such as the DeleteBodyPart summary and the IsText comment. I will search for each old identifier across the project, since other partial files may also use them.

Every argument, including the null charset passed for the transfer-encoding header, along with control flow and return values, must stay exactly as it is. That includes the decode path: it returns null and does not allocate when the size is 0, and it writes DecodedDataDim only on the non-empty path. The trace switch must still store the target at offset 276 and set the flag at 280.

The existing tests should pass without changes. It is still worth having tests that fix the behaviour in place. One checks that IsText is true when no Content-Type is set and false for an image type. One checks that setting a header twice replaces its value rather than adding a duplicate. One checks that decoding empty data gives null, and that non-empty data reports the decoded size.